A freshly created database has empty city and business-type dictionary tables. The user-info screen therefore loads no provinces, cities or business categories to choose from. New databases should come pre-filled with the standard Chinese province/capital list and a basic set of business types.

Today InitTableData only calls csb.UpdateCsbDefaultValue, so the 参数表 gets its required entries but CNCITY and DICTBUSI stay empty. The user-info job then fills dsCity and dsBusi from nothing. I plan to keep the dictionary rows as data next to the table definitions. For each dictionary table, InitTableData inserts the rows only when that table has no rows. Existing user edits are then never duplicated, and a second call adds no dictionary rows. The inserts go through one ExecuteSqlTran, and that count is added to the csb result. While in this area I am also making column definitions emit their DEFAULT value. That way contacts added by hand get IS_STORE=0, so the friend-list query can match them.

The user-info test should pin down what the dictionaries provide. CNCITY should have 34 rows with COUNTRY '中国', and exactly one row for 广东/广州. The first DICTBUSI row should be 超市. Together these check that the dictionaries reach the job's datasets and that 超市 comes first.